When a grated piece is dragged onto the cutting board, the board refuses it and the piece goes back to its plate. At that point its ingredient label should display properly, with no error logged. Today that path is not guaranteed, and the label may fail to show.

Dropping a grated piece on the CuttingBoard should end with the piece returning to its plate and its IngredientLabel showing the piece form of the label. The label's tk2dSprite in the test kitchen built by KitchenLevel has no sprite names set, so looking up a label name probably fails and logs an error. I'd rather fill in the sprite names in the test kitchen than make IngredientLabel tolerate missing sprites, because the game's real label atlas presumably has them. For each entry in Ingredients.Names I add two names, the lowercased ingredient name plus "label" and the same plus "piecelabel", in the form IngredientLabel appears to ask for. That way each ingredient has both a whole label and a piece label.

In the test, after grating, I drag GrattedPiece(Clone) onto the CuttingBoard and wait one frame. I assert that the log from NewRun.Logged contains no "Error:". Then I check that GrattedIngredient(Clone) is still in its plate. After that, dragging it to FinalUtensil should still work as it did before.